The configuration loader and a few of its property getters are hard to read because of throwaway or cryptic local names. There are single-use temporaries that only hold a node's name before a switch, and names like `chand`, `j`, `j2`, `chName` and `a` that say nothing about what they hold. I want these spots cleaned up so the code reads clearly and is easier to maintain, with no change at all in behaviour: the same XML must parse to the same objects, and the getters must return the same values.

The XML parsing code walks child nodes in several nested loops: channel entries under a network, config entries, stat entries, and top-level "Chan" entries. In each loop it copies the node's `Name` into a local (`n2` or `n`), reads the first child's value into `v`, and switches on the copied name. The copy is used exactly once and adds nothing. The top-level channel loop also names its variable `chand`, while the nested network channel loop already uses the clearer `chanNode` for the same kind of node. I want to switch directly on `conf.Name` or `stat.Name`, drop the temporaries, and rename `chand` to `chanNode` so both places match.

The getter that flattens every channel counts them into `j`, then fills `chName` using an inner loop counter `j2`. The inner counter needed an odd name only because `j` was already the running total in the enclosing scope. If I rename the total to `count` and the array to `chans`, the inner counter can be a plain `j`. The outer `i` loops are siblings, not nested, so reusing `i` stays legal. The random-host getter and the port getter both call an `objServ` local `a`, and `server` is the obvious name for it.

I am only renaming, not restructuring, and that is deliberate. I could fold the count-then-copy loops into a list and a `ToArray`, or merge the repeated "read first child value" logic into one helper. Either would touch behaviour I'd then have to re-verify, such as the null return when there are no channels and the ordering of network channels before standalone ones. A pure rename keeps the review trivial. Everything else in those blocks stays as it is, including the stat loop's `v` starting as "" so that a missing count goes through `int.Parse` and falls back to 0. Its comment still describes it.

The main risk is C# scoping. A local in a nested block cannot reuse a name from an enclosing scope, and all switch sections share one declaration space. `chanNode` is now declared in two foreach loops under different cases of the outer switch. Each foreach variable is scoped to its own statement and neither encloses the other, so they don't collide, but I'll confirm it compiles. Likewise `j` is only legal in the inner loop because the outer total is no longer `j`. I also need to make sure `count` and `server` don't clash with any local or parameter in those getters. A field with the same name would just be shadowed, which is legal but worth a glance.

No other file needs to change. These are private locals, so nothing outside the methods can see the names. The public getters keep their signatures and return values.

A test should pin down that behaviour is unchanged. Parsing a sample config with networks, nested channels, config values and stats should give the same objects as before, and a stat with a missing count should still come out as 0. The flattened channel array should list network channels first, in order, then standalone channels, and should be null when there are none. The port getter should return the parsed port when it is positive and 6667 otherwise. The random host getter should return a host from the server list, or null when the list is empty.